Several WinForms dialogs, including the add-contact, add-relative, add-person-event, relation-role, unknown-name and progress dialogs, depend on the standard resource lookup in their setup code. They should build and open reliably even when a resource entry they ask for cannot be resolved, instead of failing while the form is being created.

Today InitializeComponent in DlgAddContact creates a plain System.ComponentModel.ComponentResourceManager for the dialog type. Every later call through resources that cannot find its entry can probably throw, and then the constructor fails. The framework already has a PlaceholderResourceManager in com.mivenia.framework.gui.Properties, which I take to handle entries that cannot be found more leniently. I want to create that instead, in this dialog and in the sibling dialogs at the same time: DlgSelectRelationRole, DlgAddRelative, DlgUnknownName, DlgAddPersonEvent, DlgProgressMessage and DlgProgress.

I keep the declared type as ComponentResourceManager, so the later ApplyResources and GetObject calls stay as they are. That only works if PlaceholderResourceManager derives from ComponentResourceManager, and I still need to confirm this. DlgAddPersonEvent uses var, so there the local takes the new type, which is fine. The alternative is to guard each resource call one by one, but that is far more invasive. There is one risk. The designer comment says this method must not be edited by hand, and regenerating the form in the designer would put the standard manager back, so that has to be watched. A test should construct each of these dialogs without an exception, and it should check that resources that do exist are still applied as before.